The Feedback window theme code is hard to read. The variable holding the styles this library loads from its own file is called `theirs`, and the set of classes the host app's styles use is called `mine`, which is backwards. The fallback-resource test is a double negation, and there is an unused `Avalonia.Platform` import. This should read correctly with no change in behaviour.

FeedbackTheme does two things. It copies fallback resources into the window for any key the app cannot resolve for its current theme variant. It also loads our own Styles from StylesUri and moves into the window every Style whose selector names none of the classes that the app's styling uses. The logic is right, but the names say the opposite. The loaded styles sit in `theirs` even though they are ours, and the app's classes sit in `mine`. The resource check is `!(app is not null && app.TryGetResource(...))` with an `own` out variable that is never used. I will rename these to `ours` and `appClasses`. I will rewrite the check by De Morgan as `app is null || !app.TryGetResource(key, variant, out _)`. That is equivalent, including the case where `app` is null, which still falls back to every default. I will also drop the `Avalonia.Platform` using.

I am renaming in place rather than restructuring the style-merge loop, so the filtering stays identical. That means iterating over `ours.ToList()`, taken once before any Remove. The sibling files get the same tidy-up: dead usings, `global::` qualifiers, and tuple `Item` access replaced by named members. No new tests are needed. Any existing test on fallback resources when there is no app, and on app-class style suppression, should still pass unchanged.